When only a versioned template of a report (for example "ver#2") has been downloaded locally, and there is no version 0 template file, asking for that report's controller fails to find the template. It should fall back to the highest downloaded version. Separately, when the data-source event returns nothing for a main report or a subreport, the report ends up with no data. It should fall back to the report's own stored data source.

Right now the controller builds the file name with version fixed at 0 through GenerateReportFileName and uses only that name. After a download, the local directory may hold only something like "ver#2.repx", so the lookup misses and the user probably gets a FileNotFoundException. I keep version 0 as the default. Only when that file is missing and LocalReportDir exists do I scan for files matching rep_name + "#*.repx", parse the integer suffix after "#", and keep the largest. The int.TryParse guard skips names whose suffix is not a number, so they cannot break the lookup. I then rebuild fileName with the chosen version, and the forceUseCacheRepTemp path runs unchanged after that. A test should upload "ver" at version 2, delete the local "ver#2.repx", download again, and check that the control "ver_2" is found.

For data, both the main-report branch and the per-subreport branch call GetRepDataSourceEvent. A null result passes straight on to HandleReportDataEvent. Falling back with ?? to GetReportMutDataSource(rep_name, pars) keeps any data the event supplies and only fills the gap when it returns null.